Starting a battle should arm the penalty for quitting mid-battle: the sector is marked as lost in advance. The penalty itself should only be taken at the next start, not now. No test checks this, so a regression would go unnoticed.

Right now the battle test starts a run at level 0 and plays three seconds. It then checks only the enemy board and cage dimensions. Nothing looks at what the store holds once the battle is under way. As I understand the flow, entering a battle sets `Store.PLAYER_LOST_SECTOR` up front, so that leaving mid-battle counts as a loss. The foundation penalty is probably applied when the next start notices that flag. Two regressions could slip through: the flag never gets set, or the penalty is charged as soon as the battle begins. The scene helper now builds the kept objects, gives them a frame to start, and loads scene 1 through `SceneManager.LoadScene` the way the menus do. That makes the store's startup logic run as it would in play, so an assertion on its state means something.

I'll assert `PLAYER_LOST_SECTOR` and `CURRENT_FOUNDATION` together as one tuple, right after `Play(3f)`, while the battle is clearly in progress. The expected values are true and `Foundation.foundResting`. This relies on a fresh store starting at the resting foundation. If an earlier test left a live store with a different foundation, the check could mislead, so that probably needs a look. I'll add a short comment saying the penalty waits for the next start.